The initial-objects pass calls the unique-prefab child processing with the cell size pulled straight from the mission settings, even though that pass works with its own towers list. The call should hand over the pass's towers list instead. Child placement must behave exactly as it does now: same cell size, same rotations, same processed objects. A unique prefab's towers should keep reaching the towers list through the existing spawn step.

Today ProcessUniquePrefabChilds takes the cell size as a parameter. The initial map objects loop builds a LocalToWorld for each unique prefab and calls it with the long settings path _currentSettings.missionDifficultyConfiguration.mapGenerator.data.common.cellSize. It passes false for the fit check and defaults or zeros for every blocking map and size argument. Only the unique-prefab placement job really needs to choose a cell size. The initial pass has no reason to reach into settings at the call site. What it holds is towersToFill, a list of (Entity, MapObjectSpawn).

I'll add an overload with the same name and argument order. Where the cell size used to go, it takes that towers list, and it forwards to the existing method with the cell size read from _currentSettings. The method body stays in one place, so the two forms can't drift apart. The overload doesn't write to towersToFill. As far as I can tell, a unique prefab's towers join that list later, when NewGameSpawnUniquePrefabs spawns the children from their TowerPlace prefill. The doc comment should say that, so nobody expects this call to fill the list. The only caller to change is the initial-objects call, which now passes towersToFill.

The two overloads differ only in that one parameter's type, a List versus a number, so overload resolution should be unambiguous. Still, the placement job's call site needs a look to confirm it still binds to the cell-size form. A test should show that the initial pass yields the same processed objects as before for a fixed random seed, and that towersToFill is unchanged by the call itself.